The signed-in user's primary key is converted to a 64-bit integer at every place it is used: audit history records, the previous-date edit permission check, and the forbidden-coding filter in the balance reports. The key should be used as a number directly everywhere, so these scattered conversions stop hiding type mismatches and the code stays consistent.

In this form, the path that enables or disables `buttonX1` and `toolStripButton3` checks `Class1.UsrtCanModifyPreviousDate` with `Convert.ToInt64(PublicVars.userPK)`. The delete path fills `MainDB.UsersHistory.UsersHistory_userPK` the same way. The other forms and the TarazSys reports repeat the pattern for `UsersHistory_userPK`, `HesabActionHistory_userPK` and `ForbiddenCoding`. Every consumer already expects an Int64, so the conversion only exists because `userPK` is probably not declared as one. I am treating `PublicVars.userPK` as a long and passing it straight through. I am not adding a helper that wraps the conversion, because that would keep the loose type and merely move the cast. The same edit has to reach every call site together, or the build probably breaks wherever a conversion from a non-numeric type remains.

The conversions on other values stay untouched, such as `tafsili2PK`, `kolPK` and the grid `Tag`, since they are not the user key. I still need to check where `userPK` is assigned at login, so the value it receives is numeric. A test should pin down three things. The user PK written to the users-history and action-history rows must match the logged-in user's key. The previous-date permission must still enable or disable `buttonX1` and `toolStripButton3` correctly. `ForbiddenCoding` must still return the same filter for a restricted user.